The resguardos test class keeps its own private copies of two general-purpose test helpers. One runs a parameterized scalar SQL statement against the application database. The other answers Mono's open-file dialog with a given path. Other UI test classes need the same behaviour and would otherwise copy these again. I want this class to stop defining them and to use one shared version instead, so that database access and dialog handling behave the same in every test and any fix is made once.

Right now ResguardosTests declares a private shared Db function. It opens a SqlConnection using the connection string from TortebexInfoSystem.AccesoBD, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. It also declares an Archivo sub. That sub registers a Then_ step on the Ui object, finds a visible form whose type name is "DialogForm", and reaches by reflection into the owning FileDialog. It writes the path into its fileNameComboBox and invokes OnClickOpenSaveButton. Nothing in either helper is specific to resguardos, which is why they belong somewhere shared.

I'm taking both definitions out of this class and leaving the callers untouched. Id still calls Db with its generated INSERT … OUTPUT statement and the parameter array. Any later call to Archivo should also keep working unchanged. That only holds if a shared definition with the same name and signature is reachable from here, probably a common test module or base class. Before relying on that I still need to check that it exists and that the names resolve without qualification. Once these helpers go, the Reflection and dialog-related imports in this file may no longer be needed, but other code here may still use them, so I'll check before removing any.

Behaviour has to stay exactly the same. The shared Db must keep the @p-index naming that Id's SQL depends on. The shared Archivo must keep returning False until the dialog is visible, so the Ui step retries until it appears. The existing resguardos tests, which exercise both the row inserts and the file-open flow, should pass unchanged and are enough to confirm the move.